The handler that resets FMOD global parameters on active scene changes stops working once its first instance is destroyed: any handler created afterwards never subscribes, so the parameters are no longer reset on scene changes. Later handlers should take over, still without adding duplicate listeners.

At present Start uses the static parametersToReset array as a "someone already subscribed" flag and returns early if it is non-null. OnDestroy unsubscribes ActiveSceneChangedListener, but nothing ever clears the array. So once the subscribing instance is destroyed, the array still looks set. Every later instance bails out and no listener remains. Nulling the array in OnDestroy would also work, but the array is public static data that other code may read, so I don't want its lifetime tied to guard logic. Instead I'll keep a static reference to the subscribing instance, set it in Start, and clear it in OnDestroy only if it is this instance.

I'll use ReferenceEquals in OnDestroy so the check is a plain identity comparison. Instances that returned early also run OnDestroy. Their unsubscribe probably does nothing, since the delegate is bound to that instance, and they won't clear the guard.

Start's check uses Unity's overloaded equality, so a destroyed but uncleared instance would probably read as null anyway. A new subscriber rebuilds the array, which is harmless.

A test should destroy the first handler, create another, change the active scene, and confirm the parameters are reset. With two live handlers, the listener should run only once.